In the setup wizard, choosing offline after being online still pings the drive, even though the drive is not needed. When the link has been lost, the wizard also does not fall back to its own node. Going offline should not depend on the drive, and it should restore the wizard's node.

rdiOnline_CheckedChanged runs on every check-state change, including when rdiOnline is unchecked because the user picks offline. Each time, it calls commclc.pingDrive4000. If the status is not 1, it forces offline, shows the "A Drive is not currently connected!!!" error and returns before the node is changed. After the port has closed, this means that stepping back to offline hits the failure path, and the wizard keeps whatever node the online choice left behind.

I will ping only when rdiOnline.Checked is true. In the not-connected branch, I will set Setup_Wizard_Node back to Node before resetting the radio buttons, so that an early return still leaves the wizard's own node in place. I will also update the summary comment to say that only a change to online pings. On the offline path, iConnectionStatus keeps its starting value, which decides whether the failure branch runs there. I still need to check what it starts at. A test should select online, close the port, select offline, and assert that the config's node is 1.